The settings report prints the wrong SMS provider details. For an Airtouch provider it shows only the provider line and none of its settings. An SmsLink provider's settings are matched under the Airtouch entry instead of their own. Each provider type should list the settings that belong to it, so that administrators reading the report see an accurate configuration.

In the report code, the switch on `i.SMSProviderSettings.ProviderType` pairs its labels with the wrong setting classes. The `Airtouch` case casts to `SMSLinkSettings`. The `Telia` case casts to `ULSMSProviderSettingsAirtouch`. Each case uses an `as` cast with a null check, so a mismatch fails quietly. A real Airtouch provider reaches the `Airtouch` case, the cast to `SMSLinkSettings` yields null, and only the provider line is written. SMS Link settings are only ever printed if the type says `Airtouch`. The Telia branch only prints something if a Telia entry somehow carries Airtouch-class settings. The misleading comment above the switch documents this mismatch rather than explaining it.

The fix is to relabel the cases. `SmsLink` reads `SMSLinkSettings`, and `Airtouch` reads `ULSMSProviderSettingsAirtouch`. The casts and field output stay as they are. I'll keep the null-check behaviour, so a class that doesn't match its type still prints just the provider line, and I'll trim the comment to say only that. The PSWinCom case in between is untouched. After this, `Telia` probably has no case of its own in this switch; I still need to check whether it needs one or falls through harmlessly. A test should build a report for an SmsLink and an Airtouch provider and assert that each shows its own setting lines.